When a V6 timing brightness read, or a similar V6 timing or update operation, is started on a communication channel whose send fails at once, the error appears but the helper still reports itself as busy. Further attempts are then treated as in progress. A failure should end the operation cleanly, so the user can try again.

Each V6 helper's entry method stores its callbacks and calls ReadUserPsw() (or Update() in UpdateHelperV6). Only after that call returns does it set Sending = true. When the channel's send fails synchronously, the failure path probably runs before ReadUserPsw() returns. That path shows the message and most likely clears Sending. The assignment that follows then sets the flag back to true, so the helper looks busy forever. The fix is to set Sending = true before the first send in every helper with this pattern: TimingBrightHelperV6, ReadTimingBrightHelperV6, TimingPowerHelperV6, ReadTimingPowerHelperV6, and UpdateHelperV6 with its Wi-Fi branch. I could add special cases to the error handlers instead, but that would spread the fix across many callbacks. Reordering keeps the rule in one place: the flag is set before anything can fail. I still need to check that every error path actually resets Sending.

A test should drive ReadTimingBrightHelperV6.ReadTimingPower the way FormTimingBrightV6 does. It should use a UdpCommunication that has been bound to 127.0.0.1 and then closed, so the send fails immediately. It should assert that exactly one message box appears and that Sending is false afterwards.